This VB sample, which converts WGS84 55.400 N, 2.890 W to UTM, no longer matches the current GpsToolkit API: the class names and error-enumeration names it uses have changed. It should build against the toolkit as it is now and still print the UTM result or report the error.

Right now Main creates objProjection and objDatum from GpsToolkit.GpsProjectionClass and GpsToolkit.GpsDatumParametersClass. After calling ToUTM it checks LastError against GpsToolkit.GpsToolkitError.NoError. The toolkit now exposes GpsProjection, GpsDatumParameters and a GpsError enumeration whose success value is gpeNoError. The companion sample already uses New GpsDatumParameters, so the plain type names are what the samples are standardising on. I'll rename the three references and leave the flow alone: LoadFromId(4326) for WGS84, the ToUTM call, and printing Northing and Easting only when there is no error.

The variable declarations near the top probably name the old types too and need a look. Other samples that compare against GpsToolkitError probably need the same rename. It also needs checking whether any other GpsError member the samples reference has been renamed. The test is just building the sample against the current toolkit and confirming it prints Northing and Easting for the sample point.